When the player dies and respawns, the death animation does not play at the slower speed it asks for, and after a second death the respawned player can be left with its collider disabled. A respawn should always leave the player hittable, and requested animation speeds should take effect.

CharacterAnim.PlayAnimInSpeed sets ani.speed and then calls PlayAnim. The death test expects the Animator speed to be 0.5 forty frames after death, so PlayAnim probably resets the speed as it plays. I'll set the speed after PlayAnim instead of before, so the caller's value is what remains. That also means the header comment no longer says every Play variant "ends in" PlayAnim; they all go through it. On respawn, AvatarController restores hp, refreshes the HUD, flashes and jumps the player in, but it never clears invincibility. If the player dies while still invincible from an earlier respawn, the collider can stay off. Calling ToggleInvincible(false) in respawn, after the HUD refresh and before Flash, makes each respawn start from a known state instead of depending on an old timer having run out.

The test splits the wait after death so it can check that the Animator speed is 0.5 partway through. It then adds a second death: it clears the player's fx field, sets hp to 2, puts the enemy next to the player and has it punch. After 390 frames it checks that life is 0 and that cld.enabled is true.